The shared form helpers are moving from the RendaLor namespace into the Midelor.DFShared library, next to the Units namespace that moves with them. Two pieces are missing. Forms have no way to apply a user's DisplaySettings colours across a whole control tree. Edit fields should take the form colours only when the user asks for that; every other control takes the settings' text colour. The helper that loads a Diameter into a combo box also handles only the diameter type, and screens need it to select the diameter's units as well.

Today FormTools lives in RendaLor and imports RendaLor.Units. Those namespaces are being renamed to Midelor.DFShared and Midelor.DFShared.Units across the shared code, so this file has to follow. The existing colour helper, SetMatchingControlColors, copies a scheme from a source control. No existing helper in FormTools drives colours from a DisplaySettings object, and that is what forms holding user preferences need. Among the combo helpers, GetDiameterType sets SelectedValue from dia.DiaType. Nothing does the same for the diameter's units, which sit on dia.Dia.Units.

I'll add a settings-driven routine. It reuses GetChildControls with the recursive flag and adds the root control itself to the list. It returns early when Util.IsNull(settings) is true. TextBoxBase, ComboBox and ListControl are treated as edit fields: they get BackColor and ForeColor only if UseFormColorsForEditFields is set, and otherwise they are left alone. Every other control gets the ForeColor only, and its BackColor is never touched. I'm not building this on GetColorScheme, because that derives contrast from a source control, and here the user's settings should win outright. ComboBox already derives from ListControl, so listing it separately is redundant but harmless.

The units helper mirrors GetDiameterType. It only works if the combo's value member holds the units enum, so callers should probably bind it that way. Tests should check three things: nothing changes when settings is null, edit fields keep their colours unless the flag is set, and the recursive flag controls whether grandchildren are reached.